When the filter query is built with no extra AND condition passed as null instead of an empty string, the generated WHERE clause comes out malformed and the search fails. A null extra condition should behave exactly like an empty one: no condition is added.

The where-clause builder checks `sqlAnd != ""` in three places. With a null `sqlAnd` those checks are all true, because null is not equal to the empty string. With a search term, the code then appends "it." plus the null value plus " AND (", which gives a dangling "it. AND (" and a closing ")" later. Without a search term, the `else if` branch appends a bare "it.". Either way the query is broken. Callers probably pass null when they have no extra filter, so the method needs to treat null and empty the same way.

I am switching the three checks to `!String.IsNullOrEmpty(sqlAnd)` so they stay consistent. Normalising `sqlAnd` to "" at the top would also work. Keeping the guard at each use is clearer, though, and it leaves the parameter untouched. A test should cover null and "" for `sqlAnd`, with and without a search term, and confirm that no "it." fragment or stray parenthesis appears.